Several of the module's string helpers still throw NotImplementedException. These are the left, right and both-sides white-space trims on CSGString, right-justified number formatting into a fixed C buffer, the character and substring searches on C strings, and the std::wstring assign, tidy and copy routines. Any path that reaches them crashes. These helpers should behave like their C counterparts. The number formatter must keep the sign ahead of zero padding and never write past the buffer. Separately, narrow std::string text read through hqc should be decoded with the ANSI code page rather than the string constructor's default.

Today ljp, lgy, lgp, FormatLongRightJustified, nbb, nbc, nbd, both hyr overloads, hzm and hzp are one-line stubs that throw. Any caller that trims a CSGString, formats a padded number or copies a wide string fails at once. hqc builds a managed string from a std::string's bytes with new string(sbyte*, int, int), and that constructor's default decoding is probably not the ANSI code page the rest of the module assumes. I plan to pass AnsiCodePage(0) as the encoding. I still need to confirm what that helper returns for 0.

For trimming I count white space the way C's isspace does in the C locale: the space character and codes 9 through 13. ljp finds the first non-space byte and moves the remainder, terminator included, down to the start of the block with MoveBytes, so the block itself never changes. lgy walks back from strnlen and writes a zero after the last non-space byte. lgp just runs both and returns the same pointer. A null m_pszText has to be a no-op in both, because an empty CSGString may hold no block.

FormatLongRightJustified fills size - 1 characters and a terminating zero. Size 0 writes nothing. I format with the invariant culture so no locale can add separators or a different minus sign. When the number is negative and the pad is '0', the minus sign goes first and the zeros go after it, giving "-000042" rather than "0000-42". If the text is wider than the field, I copy only its first width characters, which keeps the leading digits. The byte at index size must stay untouched. For the three searches I bind strrchr, strstr and strchr directly with DllImport. A hand-written loop would be easy, but the native functions give exactly the C semantics callers expect, including the pointer into the original buffer and the null result. I still need to check that the "libc" name resolves on every platform this runs on.

The std::wstring routines share one rule. The text lives in _Buf while _Myres is below 8, and otherwise _Buf holds a pointer to a heap block, so a small GetDpData helper picks the right one. hzm frees the heap block if there is one, sized (_Myres + 1) * 2 bytes. It then resets to the small state: size 0, capacity 7, and an empty terminator. hzp assumes d holds no block. It allocates only when the source has 8 or more characters, asking AllocateCharsIncremented for size | 7 and storing whatever capacity it returns. Then it copies size + 1 characters. hyr(d) is just hzm.

The two-argument hyr needs the most care. Self-assignment must return early. If the source fits in d's current capacity, I copy into d's existing storage and keep the block, which avoids a free and an allocation. Otherwise I tidy and then copy. I use MoveChars rather than a plain copy so overlap cannot corrupt the data.

Tests should pin down several things. The formatter needs "     42" and "0000042" at size 8, and "    -42" and "-000042" for negatives. Truncation should give "1234" from 123456789 and "-123" from -123456 with zero fill at size 5. Size 1 should give an empty string, and the sentinel byte at buf[size] must survive every case. Trimming should turn "  a b " into "a b" and leave a blank string with no text content. For wide strings, assignment should be tested across the 8-character boundary in both directions, plus a self-assignment.